Tidy up misspelled local variable names in the LanTalk client startup code. The local that holds the single-instance setting is spelled `useSingleInsance`, which reads badly and makes searching for it harder. It should be spelled correctly, and the program's behaviour must not change.

At startup the client initializes its services and gets the `SettingService`. It then reads the `SingleInstance` setting from the application settings section, defaulting to false, into a local named `useSingleInsance`. If that is true it runs the main form through `SingletonApplication.Run(frm)`. The name is just a typo. It is a method-local, so renaming it to `useSingleInstance` and updating the one `if` that reads it affects nothing outside this method. No setting key, default or branch changes.

The same tidy-up reaches other files. In the server GUI, `enabletButtons` becomes `enableButtons` in all four places it is used. In the main form, I drop the unused `minimizeTray` lookup and an unused `ComponentResourceManager` local. There is no new behaviour to test. A successful build, plus a quick check that single-instance mode still starts correctly, is enough.